Today the log-opening helper on the main view model can only open the program's own log file in the user's home. GARDENOR's sync writes its own log there as a separate file. The same helper should be able to open that log too, so that a key can show it.

Right now OpenLogFile is static and takes no arguments. It builds a path from GTAppUtil.GetUserHome() and GTAbstractGlobals.LogfileName and opens it through the shell. GARDENOR now sets LogfileName to its NLog file, and its log4net sync classes write to a second file in the same home directory, named by App.SyncLogfileName. The sync-log command should open that file. Copying the try/ProcessStartInfo block into a second method would duplicate it.

So I'll add an optional name parameter that defaults to null and fall back to LogfileName with ??. Existing callers that pass nothing keep the current behaviour, and a subclass can pass the sync log's name. An empty string is not replaced by the fallback, but callers pass a constant, so that is fine. The subclass's sync-log command still needs to call it with the name. A test should check that the default path stays the same and that a named file resolves under the user's home.